The cloud upload breaks in two situations. If the user's home folder contains a space, the web export receives a target path that is cut apart at the space. If the API prepares the room but never answers a file's presign request, the timeout is not handled as a failed file, so the user gets no proper error. Also, when room preparation fails, the files are uploaded anyway. In all of these cases the user should see a clear error, then "Upload wurde gestoppt.", and no link dialog. The tests should cover each case.

Today the command handed to the frame manager is built as ".CADdyWebExport.ExportToWeb null null " plus filePath plus " .CADdyCloudExport.Upload", with nothing around the path. The test fixture builds its shared home as "CloudExportTests-" plus a GUID, so it never has a space and the tests never notice. A real home such as "C:\Users\Max Muster" would be split into two tokens. I will quote the path in the command so it stays one token. In the test I will put a space in the shared home folder name and expect the quoted form in host.Executed[2]. Because CmdPoolCloudExport reads the home directory only once per process, every test runs with the spaced path. That is a stronger check than a single dedicated test would be.

The second problem is the silent API. The put for a file's upload address catches only HttpRequestException and returns null for it. When HttpClient gives up waiting, it probably throws TaskCanceledException instead. That exception falls past the catch, so the upload never reaches its normal failure path. Catching Exception there matches the comment's intent: no answer, for whatever reason, counts as a refusal. I also want the streamed file content disposed in the finally block, because a put can fail before the file is ever sent, and the file should not stay open after that.

While I am in this code, AwsPrepareAsync returning null only has one effect today: the link dialog is given null, and UploadFolderAsync still runs. A failed room preparation should instead clear success and skip the folder upload. Then "down" stops right after the preparation error. The test tells that error apart from the per-file one by its prefix, "Fehler beim Senden der Anfrage: " with the colon. The per-file error is "Fehler beim Senden der Anfrage für Datei". The static success comment needs updating to say it is also cleared by a failed preparation.

For the silent case, the theory changes from a bool to an API state plus the expected error prefix. It gets a third row. For "silent" I stop the fake API and open a TcpListener on loopback port 8731, which is probably the port the fake API was listening on. A background thread accepts connections and reads the request line. If it is a GET, which is the room preparation, it answers 200 with a "link" body and closes. Anything else is left unanswered. The listener is stopped in a finally block, which ends the accept loop through the swallowed exception. Creating it in every row but starting it only for "silent" keeps the stop unconditional. The "expired" row still leaves the fake API up with a zero expiry.

The Upload helper polls 2000 times with at least a 5 ms sleep, so roughly ten seconds or more. That is far short of HttpClient's default 100 s timeout. I will replace the count with a wall-clock deadline of three minutes. The loop still ends early on the link dialog or on "Upload wurde gestoppt.". The existing assertions should then hold for all three rows: the first error starts with the expected prefix, the last error is the stop message, there is no DlgLink, and api.Files is empty.

There are some smaller cleanups alongside. AddMessage should record each message in _messages so that Dispose actually deletes them, and the doc comments need to reflect that. The tooltip created for a dialog should be disposed along with it.